A newly added bookmark shows up wrong in the bookmark list. It gets a different icon from other bookmarks, its address sits in the wrong column, and its remark is missing. Also, when nothing suitable is selected, the context menu still enables "open with Chrome". New entries should look like the bookmarks that are already listed, and the menu should behave consistently.

When a new bookmark is added, the code sets `ImageIndex` to 2 and adds an empty first subitem. It then puts `new_mb._data.url` in the second subitem and sets `Tag` last, after `setObjStyle` has already run. The existing comment says column 1 is left empty and the address goes in column 2, so the new item is laid out differently from a listing that puts the address in column 1 and the remark in column 2. I'll use image index 1, add the url and then `new_mb._data.remark` as subitems, and set `Tag` before calling `setObjStyle`, since that method probably reads the tag to style the item. The index and the order should be checked against how the folder listing builds bookmark rows.

Separately, in the branch where every other context-menu item is disabled, `mi_openWithChrome` is set to true. That looks like a copy slip, so it should be false too. A test should add a bookmark and check the new row's icon, the order of its columns, and its style. It should also check that every open-with item is disabled in that menu state.